In the 材料供应商目录 (CLGYSML) and 建筑分包商目录 (JZFBSML) modules, 导入Excel of a sheet that holds the title row and no data rows does not behave cleanly. The uniqueness and duplicate checks skip their query when there are no key values, so their result tables keep whatever an earlier call left in them. The import can then act on stale data. Importing a titles-only sheet should import nothing and leave the HZDW list exactly as it was.

Today both uniqueness paths return early when no key values come out of the rows. In the GYSML module the filter built from the rows' key values is empty, and the method returns before CheckUniqueFilter is set and smCheckUnique runs. In the GYSMLExcelImport path, fitStr is empty and the method also returns before the query. Its own comment says the three result tables then keep whatever they held before the call. A sheet with only titles gives exactly that case. The code after the check, which still needs a look, may read tables that are missing or left over from an earlier import.

I would rather not add an early return further up for empty sheets. That would leave the result tables in the same unclear state for every caller. It is better for the query to always run. When there are no terms, I set the filter to "False". In the GYSML module it still gets "LX=" + FGYSLX merged on in the same way, and the query matches no unit, so the tables exist and are empty. The rest of the import then sees "no duplicates and no rows" through its normal path. I also update the comment in the import class to say this.

The test should cover both modules, because their title sets differ. For each one it builds an xls whose first row holds only the titles and points ExcelOpUtils.FileHook at that file. It opens MODULE.CLGYSML or MODULE.JZFBSML, reads the HZDW record count, and runs the frame's private acExcelImport action. Then it checks that the count has not changed. It must reset FileHook and dispose the frame in a finally, so that other tests are not affected.